When sending point files to the controller, the project is closed first and reopened afterwards. If the send fails, the project currently stays closed on the controller. In the single-file path, a controller that was switched from Auto to Program is also left in Program. The user is left with a controller that has no project open, or is in the wrong mode, because of one failed transfer. Whenever we closed the project, we should reopen it and restore Auto mode, even when the send fails. The send's error should still be the one reported to the user.

Both code paths now reuse a single `status` variable for every step. In the bulk update loop, `CloseProject` sets it, then each point file send can overwrite it. The later `OpenProject` runs only `if (status == 0)`. A failed send therefore skips the reopen. The single-file path has the same problem: it reopens only when `status == 0 && closeAndOpenProject`. Its `SetOperationMode(Auto)` restore sits inside that block, so it is skipped too. The comment there even describes this on purpose: Auto comes back "only when the whole sequence worked". The cause is that one variable mixes two questions: "did we close the project?" and "did everything succeed?".

I'll record whether the close itself succeeded in a `projectClosed` flag. The reopen will depend on that flag, not on the overall status. The reopen and mode restore will write to a separate `openStatus`, which is copied into `status` only when nothing failed before it. That keeps the first error, normally the send error, as the one returned and shown, which is what the user needs to see. I considered always calling `OpenProject` when `closeAndOpenProject` is set. That would try to reopen after a failed `CloseProject` or a failed switch to Program, when the project was never closed, so I'm tying it to the actual close result. In the single-file path, `projectClosed` starts false and is set only inside the `closeAndOpenProject` branch. That covers the case where the caller never asked for a close. `ReloadPointFile` still runs only when the open succeeds.

Tests should cover three things. First, a send failure after a successful close still leads to `OpenProject`, and the send's status is returned. Second, with the controller in Auto, a failed send still ends with Auto restored. Third, a failing `CloseProject` does not trigger `OpenProject`. Callers that show the error message probably need a look to confirm they surface the right status.